Two tests in the online licensing test class each build the same saved activation record inline, with a placeholder device token and lease. The duplicated setup makes the tests noisier and the fixture easier to let drift. I want that shared test data defined once for the class, with the tests' behaviour and assertions left unchanged.

Right now CheckOfASavedRecordIsRefusedAsNotAuthorised and NoServiceListeningIsATemporaryNetworkFailure each declare a local OnlineActivationRecord with DeviceToken "TOKEN" and Lease "payload.signature" and pass it to OnlineLicenseClient.Check along with machineId and publicKey. The class already holds machineId and publicKey as readonly fields, so the natural home for the record is another readonly field next to them, named saved so the call sites read the same. The alternative, a helper method that builds a fresh record, adds indirection for no gain while nothing mutates the record.

xUnit creates a new class instance per test, so a field initializer still gives each test its own object. Nothing shared leaks between tests even if Check were to touch the record, though it probably does not. The environment-variable setup in the network test stays where it is, before the call. No production code changes, and the assertions stay as they are. Both tests should still show the same outcomes as before.